The presentation code calls the choreography, cursor, world, tutorial and animation controllers by their bare names. Those names no longer reliably bind to the intended controllers. Every call site, including the idle alt delay, should reach the right controller so the code builds and behaves as before.

GetDelayDuration picks the idle alt timer range from PresentationChoreographyController.IdleAltTimerRangeSafe or IdleAltTimerRangeNotSafe, depending on whether ownerPawn.AnimationMetaState is Safe. When not safe and the unit uses disciplined variation, it then applies the disciplined-variation adjustment. The bare controller name is resolved from inside the Cyrotor.Mercury.Presentation namespace. Probably something else named that way is now also visible at these sites, so the lookup is ambiguous or lands on the wrong member. I could rename the clashing symbol or add using aliases per file. Writing the reference as Presentation.PresentationChoreographyController is smaller and matches what the other files need. It also makes the intended target explicit without touching declarations.

The selection logic, the Safe check and the disciplined branch all stay as they are. Only how the controller is reached changes. The same qualification has to go everywhere else the controllers are named bare. That includes the movement state machine (UnifyPositionsCyclicity, NeutralBankingDuration, ChargeBlendDistance, SpeedMultiplierByDeltaAngle), the cursor Back handlers, the tutorial domain setup and the animation sequencer update. Any call sites in files I have not yet checked still need a look. A test should confirm the project compiles. It should also confirm GetDelayDuration still draws from the safe range when Safe and from the not-safe range otherwise.